Many test classes each carry their own private copy of the same config lookup, which finds a setting by section suffix and key. Other tests inline the same long cast-and-search expression. The copies can drift apart and clutter every fixture. Tests should get a plugin setting through one shared lookup, so any fix to how settings are found is made once.

Right now the food slots tests define a private static Setting<T>(section, key). It searches Plugin.Instance.Config.Keys with First() for a definition whose Section ends with "| " plus the section name and whose Key matches, then casts the entry to ConfigEntry<T>. The constructor uses it for Food/Slots, and the fourth-and-fifth-food test uses it for Slot4Penalty and Slot5Penalty. The player QoL, HUD, mine collapse, mine regrow and forge limits fixtures carry identical copies. The item glow and obliterator tests inline the expression, and the gems tests wrap it with a fixed "Gems" section.

I'm adding one generic Setting<T>(section, key) on TestWorld that keeps the same suffix-and-key rule. Every call site then goes through it. The gems tests can keep a thin one-argument wrapper that delegates to it. I'm not keeping per-class helpers or making a base class, because the fixtures already share TestWorld as a common place. After the change, files that no longer name ConfigEntry can drop their BepInEx.Configuration using. This file still names ConfigEntry through _slots, so its import probably needs to stay. The existing tests already cover the behaviour: each one should still find the same entry and restore its kept value.